Report runs are processed in pages of 100, but every pass still marks and hands over the entire run collection instead of the current page. Reports get re-run or flagged as Running repeatedly. Each pass should touch and execute only its own page.

Inside the paging loop, the server branch iterates runCollection, sets each item's run_state to Running and checks Task_Canceller between items. After that branch closes, the call passes runCollection to BIReportHelper.RunReports whether or not the instance is the server. So every pass of 100 re-marks and re-submits the whole set, and the comment there even says it receives the whole runCollection on every pass. The per-page variable collection already exists in this scope but is unused for the real work. I'll switch both the foreach and the RunReports call to use collection. RunReports takes a ReportRunModelCollection, so I wrap the page in new ReportRunModelCollection(collection). I should check that this constructor exists and accepts that sequence, and whether it copies the item references. It needs to hold the same ReportRunModel instances so state changes reach RunModelCollection.

The run_count that follows counts Ended items across RunModelCollection, so it needs no change. A test should check that with, say, 250 runs, each RunReports call gets at most 100 items, and that no item is submitted twice. It should also check that cancelling between pages leaves later items not Running.